In the bonus pickup coroutine, the local variable that holds the player's MainHero component is named gS. The name says nothing about what it is, and it is reused in every branch that adjusts health or switches weapons, which makes the pickup logic harder to read and review. The variable should have a descriptive name that says it is the hero. Behaviour must stay exactly the same: every pickup type should still apply the same stat changes, slider updates and weapon swaps as it does today.

In ThingForBonus, the coroutine waits half a second, then gets the MainHero component from the colliding object and stores it in gS. It then branches on propID. For IDs 1 and 7 it adds propQuantity to MainHero._LifePoints and sets healthSlider.value to the life points divided by 100f. For IDs 2 through 6 it sets the weapon flags and ammo counts and calls ChangeFightTool(false). The name gS is opaque. It probably does not stand for anything meaningful here, and a reader has to check the declaration to know it is the hero.

I'm renaming it to hero. This is a purely local rename. The alternative would be to drop the local and call GetComponent inline in each branch. That would repeat the lookup and change the code's shape for no gain, so keeping one cached reference under a clear name is the smaller and safer edit. The static fields on MainHero, such as _LifePoints, _WeaponState and the bullet counters, stay accessed through the type as they are now. Only instance members, healthSlider and ChangeFightTool, go through the renamed variable. No edge cases change: if GetComponent returns null, the behaviour is identical before and after. I'm giving the foreach variable x in PillarFall.RestoreFalledPillar the same treatment, renaming it to pillar.

Every use of gS inside the coroutine has to be updated, or the file won't compile. A compile is the main check. Beyond that, a quick play-through picking up a health item and a weapon item should show the slider and the weapon switching exactly as before.